The ConnexionBd application type and the Refacturation document provenance are being dropped, so this helper must stop referring to them. Creator user guids should be validated without tying them to an application type. This keeps the 100C V10 Gecomaes helper building and consistent with the other helpers.

Today the provenance switch maps one provenance to 1, FactureAvoir to 2, Refacturation to 3, and everything else to 0 through the default branch. Once the Refacturation member goes away, its case no longer compiles, so I drop it. The remaining cases and the default of 0 stay as they are. A document can no longer carry that provenance, so no input is left without a mapping.

CheckGuidCreateur passes TypeApplicationSage.ConnexionBd to CheckUserGuid. I call the overload that takes only the guid, as the sibling helpers and managers are doing. I don't swap in another application type, because that would add a restriction nobody asked for. One other manager keeps an array containing only Basic, so the array overload stays.

I still need to confirm that the single-argument CheckUserGuid exists and accepts a null guid the way callers expect. Tests should check that FactureAvoir still maps to 2 and that provenances without a case fall to 0. They should also check that a creator guid is resolved without any application-type filter.